The signing dialog no longer builds against the renamed enums. The profile's fixed signature positions are now named row-first (top, middle, bottom, then left, center, right). The signature type no longer says "certified" and "normal"; it uses the signer's own names, where a certifying signature is Mdp and a plain one is Signature. This dialog places a signature from a document profile and still uses the old names. A profile set to a given corner or edge must keep landing the signature in the same spot. The profile's certify flag must still produce a certifying signature, and a plain one otherwise.

Today this code reads the profile's FixedPosition and switches over nine members: LeftTop, CenterTop, RightTop, LeftCenter, CenterCenter, RightCenter, LeftBottom, CenterBottom and RightBottom. Each case sets top and left from the page dimensions and the signature's width and height. Top is 0, half the page height minus half the signature height, or the page height minus the signature height. Left follows the same pattern using the widths. Further down, a bool on the profile, Signature.Type.Certify, chooses between SignatureType.Certified and SignatureType.Normal when the signature request is built.

The need comes from the rest of the move away from the signing library's own types. Elsewhere the SecureBlackbox usings are being dropped. SignatureValidationDegree.Indeterminate becomes Unknown. The new type-selection form works with a SignatureType from SOLLATRA.Desktop.Signer that has None, Signature and Mdp. The profile enum now spells positions row-first, with "Middle" for the vertical center. Neither old set of names exists any more, so this file has to follow.

I keep this as a pure rename and leave the arithmetic alone. The risk is a wrong pairing, because the old names put the column first and the new names put the row first. LeftCenter means the middle row, left column, so it becomes MiddleLeft, not something in the top row. CenterTop becomes TopCenter, and RightBottom becomes BottomRight. I check each case body against its new name: TopRight must give top 0 and left equal to the page width minus the signature width, and MiddleCenter must centre on both axes. The comments about integer halves truncating and about an oversized signature giving a negative left stay as they are, because the formulas do not change. For the type, Certify true maps to Mdp and false to Signature. None never comes out of this path, because the profile flag is a plain bool. None stays the "no choice made" value of the selection form.

Other things still need a look. Any other switch over FixedPosition, such as a profile editor or a default, must be checked. I also have to check how profiles are stored. If the position is saved by enum name rather than by number, existing profile files written with LeftTop and similar would no longer load. That would need a mapping or a migration. Anything else that compares against SignatureType.Certified also has to move to Mdp.

A test should run all nine positions for a fixed page and signature size and assert the exact top and left for each. For example, with page width 909 and signature width 200, the centered cases must give a left of 354. A second test should check that Certify true yields Mdp and false yields Signature.